The boolean property setters on ChoiceFormField each carry a clumsy chain of temporary locals before the flag value reaches the call that updates the field flags. Each one declares a throwaway variable, copies a constant through a second temporary, and then copies the result again into the value that is actually passed. The pattern repeats across five setters and makes them harder to read and review than they need to be. I want these setters simplified so the intent is obvious at a glance, with each property setting and clearing its flag bit exactly as it does today.

Each of the five boolean setters on ChoiceFormField, the ones for bits 131072, 2097152, 67108864, 524288 and 262144, follows the same shape. It declares num, sets it to 0 when value is false, and otherwise assigns the bit constant to num2 and then copies num2 into num. It then declares flags from num and calls Module1.ize(PdfFormField(), mask, flags), followed by GC.KeepAlive(this). As the existing comment says, the same constant serves as both mask and flags, so true sets the bit, false clears it, and the other flag bits are left alone. The only problem is readability: the three hops through num2, num and flags add nothing.

My plan is to declare flags directly, assign 0 or the constant in the two branches, and pass it straight to Module1.ize. I'm keeping the if/else instead of collapsing it into a ternary such as value ? constant : 0. The explicit branches match the surrounding style and keep the edit small and easy to check setter by setter, although a ternary would be equally correct. The mask argument, the call order and the GC.KeepAlive(this) call all stay unchanged. The name Module1.ize is unclear, but I'm leaving it alone because renaming it would reach beyond this file.

Nothing else needs to change, because the values passed are identical: for each setter, false still passes 0 and true still passes the bit constant. A test should pin this down by setting each property to true and then false on a choice field that has other flag bits set. It should confirm that only the targeted bit toggles, that the getter reflects the change, and that the unrelated bits survive.